Two battle tests need tightening. The level test is a theory over "1_8", "2_5" and "3_3". Running the whole lose-the-level flow three times makes the suite slower while adding little. One level is enough to show that the script runs and enemies walk at the player.

The build menu test only checks that the build button opens the menu. It never checks that pressing the button again closes the menu and resumes play. It also sets the money before anything has happened.

The wanted tests cover that round trip of the build button without running longer.

The level test is a Theory with three InlineData rows. Each row starts a battle with Battle.Start, checks that the first script name in GlobalContent.LevelInfo[level].Script matches the type of mScript, and then plays until the level is lost. I am making it a Fact on "2_5" alone. The assertions stay the same; level becomes a local variable. I pick "2_5" because the build menu test already uses that level. The other two levels are probably covered by the flow tests that play levels through the menu, but I should confirm that.

The build menu test sets Money to 1000 straight after Start. After that it clicks BuildButton once and waits for menu.IsOpenOrOpening and screen.IsPaused. I want the button to work as a toggle. The test should click it to open the menu, click it again and wait, with the same 2 limit, for !menu.Visible and !screen.IsPaused. Then it should open the menu a third time and let the rest of the test run as before. The closing assertion gets the message "The build button did not close the menu" so a failure points at the close step.

Each click needs a 30-frame pause afterwards, because the menu is still opening or closing. I am moving the money assignment to after the reopen. That way the gold is set just before the unlock and purchase checks that depend on it, and the toggle clicks happen with whatever money the level starts with. A tutorial can hold the menu open, but a fresh profile on "2_5" probably has no such tutorial; that needs a look.